The body condition score form still uses the old validation severity and an unqualified reference to the 24x24 toolbar images. Other forms mark validation problems in several different ways. All forms should use the shared library's single severity type and its image set, so that critical problems still block saving and the form builds the same way as the rest of the application.

Today this form flags its problems with ValidationItem.Critical. That covers the "no individual scores" message, the out-of-range count message and the per-row grid error for scores outside 1 to 5. Sibling forms use other spellings for the same idea, such as ValidationItem.IconTypeEnum.Stop, ValidationItem.Severity.Critical, ValidationItem.ValidationTypes.Stop and ValidationType.Error. The other forms are moving to ValraLin.Data.Validation.Severity, so this form has to move too. Critical maps to Severity.Error, which keeps these cases blocking. For btnSaveAs.LoadImages I fully qualify ValraLin.Images.Size24x24 rather than adjust the using directives. The bare Size24x24 is probably ambiguous or about to resolve differently, and the explicit name matches what the weight and scan forms do.

I keep every other argument in place. This matters most for the grid's AddError call: the comment there says level 3 must match the level counted during validation, or out-of-range rows stop blocking the save. Only the severity value changes, and the message text, level 3 and the "Errors" column stay as they are. The other call sites still need a look, since some pass severity in a different parameter position. A test should check three things: an empty score list yields an Error-severity item, an out-of-range score both marks its row and produces the summary error that prevents saving, and the save button still gets its normal and hot images.